The file-renaming and file-grouping code in this form is hard to read because its locals carry meaningless names such as s, result, text, text2, value, match2, match3, pattern2 and pattern3. Several also get throwaway initial values, like an empty string or default(DateTime), that are always overwritten before use. That hides which value is the digit run, which is the timestamp and which is the folder name, and makes the code risky to maintain. I want these routines to read clearly, with descriptive names and no dead initialisers. Their behaviour must stay exactly the same.

The form has two routines I care about here. The first finds a run of digits in each matching file name with a regex. It parses that run as a long and turns it into a DateTime from Epoch1970, using milliseconds when the time format contains "DD" and seconds otherwise. It then rebuilds the name as prefix, formatted date and suffix, and moves the file. The second tries three regexes on each name: a dashed date, a dotted date and eight plain digits. It takes the first that succeeds, in that order, and rewrites an eight-digit match into dashed form before DateTime.TryParse. If parsing fails the file is skipped. Otherwise the date goes into meetcond_yyyyMMddlist as yyyyMMdd, and later a folder name is cut from its first 4, 6 or 8 characters.

Nothing here is broken. The problem is names. In the first routine, s is really the digit text, result is a Unix timestamp, and text is the new file name. In the second, regex, regex2 and regex3 say nothing about which date shape they match. Neither do match, match2 and match3. s holds the date text, value holds the parsed date, and text2 in the folder loop is the folder name. I want each name to say what it holds: digits, timestamp, newName, dashedRegex, dottedRegex, digitsRegex, their matching Match variables, dateText, date and folderName.

I also want to drop initialisers that never matter. pattern is assigned in both branches of the "DD" check, and dateTime in both branches of its if/else, so both can be declared without a value. dateText is assigned in each success branch. The final else branch, which I haven't quoted here, has to leave the loop before dateText is read. I need to confirm it ends in continue, or the compiler will reject the read as unassigned, and that error would itself be the proof. date only needs declaring because it is an out argument. I considered dropping the separate pattern strings behind the three regexes but keeping their names. Inlining the literals into the Regex constructors is shorter, and the regex names already describe the shape, so the extra strings add nothing.

folderName keeps its empty-string start. It is set by three separate if statements rather than an if/else chain, so definite assignment cannot be proven. Any folderFormat other than yyyy, yyyyMM or yyyyMMdd also still falls through with an empty name, as before. I am not changing that behaviour in a rename.

The edge cases all stay as they are, because no logic moves. The dashed form still beats the dotted form, which still beats eight digits. An eight-digit value like 12345678 still becomes 1234-56-78 and is rejected by TryParse. A 13-digit run under "DD" is still read as milliseconds. MoveTo still throws if the target name exists. Every name I change is a local, so nothing outside these methods should need updating, though a quick search for the old names is cheap insurance. The existing comments still describe the code correctly and can stay.

Since behaviour must not change, tests should pin down the current results. For renaming, a 10-digit seconds value such as 0000086400 should give one day after the epoch. A 13-digit value should be read as milliseconds under a "DD" format, and the prefix and suffix, extension included, must survive. For grouping, three cases matter: which pattern wins when a name matches several, skipping of invalid eight-digit dates, and the yyyyMMdd string that drives the folder cut at 4, 6 and 8 characters.